The sequence-start test checks the warning message and the external tune function status, but not that the Method Developer wizard tick is saved in the data system's IntelliStart configuration. Without that check, a lost or wrong setting goes unnoticed. The test should confirm the stored value.

The test starts a sequence and currently asserts three things: the messages are exactly the sequenceStartWarningText, EXTERNAL_FN_NAME is INSTRUMENT_TUNE, and EXTERNAL_FN_TEXT matches getInstrumentTuneXML(true). Then it stops the process. None of this shows whether the wizard's tick state reaches the place the data system reads it from. As I understand it, that place is the IntelliStart Configuration key under Software\Velrevel in HKLM. So a regression where the XML is right but the stored setting is missing or wrong would pass silently.

I'll open that key read-only with a using block so the handle is released. I'll assert that the SequenceMethodDeveloper value equals the string "True", because the stored value is probably written as a string and not as a DWORD. I still need to check that. If the key is missing, key is null and the test fails with an exception rather than a clean assertion, which I accept. The assertion sits before StopProcess, while the state is still current. The test probably needs read access to HKLM on the test machine.